On the delivery note screen, if a user clears the 【交货数量】 cell on a line that had 0, the quantity is still treated as 0 rather than as empty. Saving should refuse with "【交货数量】不能为空！" so the user knows the field is blank, not just too small.

The test currently fixes the zero-quantity line by writing 120m straight into tbPURDHB.Rows[0]["DHB006"]. That skips the grid entirely, so it never checks what happens when a user edits the cell. When the user clears the cell, the old 0 probably stays in the row, or the grid turns the blank into 0. The save check then reports the "<= 0" problem instead of a missing value. The screen code that handles the edit and the save still needs a look to find where the blank gets lost. I expect the fix to let an emptied cell reach the row as empty, so that the save can tell "empty" apart from "zero or less".

To test this the way a user works, I type into the grid instead of setting the table. A small TypeCell helper does this: it sets the current cell, begins the edit, sets the text, and ends the edit. The test should cover three steps. First, an emptied DHB006 makes save show "【交货数量】不能为空！". Second, typing "120" and saving leaves the form in Browse. Third, the "<= 0" message for a real 0, checked just before the cell is emptied, still appears.